On the uninstall-method screen (UnInstallSelect), the two radio buttons carry names copied from the install/uninstall action screen: the "delete all devices" option is called SelectActionInstallButton and the "delete from list" option is called SelectActionUninstallRadioButton. These names say the opposite of what the controls do. The result is that code in the main form and the UI tests reads as if it were toggling install versus uninstall. The controls, their public CheckedChanged events and every caller should use names that describe "uninstall all" and "uninstall from list", and the behaviour should stay the same.

In UnInstallSelect, each radio button has a private CheckedChanged handler. That handler calls a protected virtual raiser, and the raiser fires a public event that the main form subscribes to. The first pair is documented as すべて削除 but is named SelectActionInstallButton, and its event is SelectActionInstallButtonCheckedChange. The second pair is documented as 一覧から削除 and uses the SelectActionUninstall prefix. Those names probably came over from the action-selection control, which really does have install and uninstall radio buttons. In UnInstallRadioButtonChange, "InstallButton.Checked" ends up mapping to UnInstallType 0, and that is confusing to read.

I'll rename consistently to AllUnInstallRadioButton and ListUnInstallRadioButton across all four layers: the control fields and their Name strings in the designer, the designer's CheckedChanged wiring, the private handlers and protected raisers, and the public events. I considered renaming only the public surface. But the designer hooks the private handler by name, so a partial rename would leave mismatched names inside one control. The Text, Location, TabIndex and the rest of each control stay as they are, and so does the logic that maps the checked state to UnInstallType 0 or 1.

Every consumer has to follow. The main form's event subscriptions and its handler method names need updating, as do the places that set AllUnInstallRadioButton.Checked = true after showing the panel, and UnInstallRadioButtonChange. In the tests, the UnInstallSelect instance now uses ListUnInstallRadioButton. The action screen's own SelectActionUninstallRadioButton keeps its name, since it belongs to a different control. The existing tests should still pin down the path where choosing list-uninstall leads on to the printer selection screen.